The consumption-registration, coupon-revocation and lobby/room status-check paths in this module are hard to read and review. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name (flag2, flag4, flag7 and so on), and the same names are reused in different blocks, and only then tested. I want these checks to read as plain conditions, so a reviewer can see at a glance what each branch tests. Behaviour must not change at all: same prompts, same error messages, same early returns and breaks, same service calls.

Today each decision point in these methods first assigns a condition to a local bool and tests it on the next line. Before consumption registration, when the i_emp_order_accredit device setting is "1", the result of MessageBoxHelper.Warning goes into flag2 or flag4 and is negated to break out. Then the window's authorization is null-checked through flag4 or flag6. In the coupon revocation path, the type-1 and i_tg_type checks, the dialog's IsSaveFlag, the result of UpdateThirdPartyCouponRecord and the prestore item lookup all go through flag2 to flag7. The room and lobby status guards use flag, flag2, flag5, flag7 and flag9.

None of these locals carries any meaning. Each is written once and read once, on the very next line. The same name is reused with different meanings in sibling blocks: flag4 appears in both consumption registration branches, and flag appears in both the pattern-type guard and the status checks. That makes the code look as if state is shared when it is not, and it makes the conditions harder to check against the comments that explain them.

The fix is to put each condition directly into its if. Renaming the locals to something descriptive would also be an option, but here each value is used exactly once, right after it is computed. A good name would only restate the expression, so inlining is clearer. I keep every expression exactly as written, including the non-short-circuiting `&` in the i_tg_type and second i_coupon_type checks and the GetValueOrDefault and null comparisons. Switching to `&&`, or simplifying the nullable comparisons, would be a separate change with its own review. The explanatory comments about status values 0/3, 0/6, 0/2 and 0/5 and about coupon types stay where they are, next to the conditions they describe.

Evaluation order and side effects are the main thing to watch. MessageBoxHelper.Warning shows a dialog, so it must still run exactly once, at the same point. Inlining it into the negated if does that, because nothing sat between the assignment and the test. The same holds for the UpdateThirdPartyCouponRecord result, since result is still assigned by the call before it is tested. The remaining conditions are pure reads of model fields, so moving them into the if cannot change anything.

Before removing each local, I search the enclosing method for any later read of that name. A flag that is read again further down, for example after a loop or in a finally, has to stay. Because the names repeat across blocks, I check each scope separately rather than trusting a text search for "flag4". Nothing else in the project should depend on these locals, since they are method-local, so no other file needs to change.

Tests should lock the behaviour down rather than the structure. Declining the authorization warning breaks out with no further work. A null authorization skips the content-building branch. A type-1 coupon with i_tg_type 0 shows "通用抵用券不能撤销" and calls no service. An unsaved DJQZXHXDeleteWindow returns the earlier result. A failed third-party update shows the service message and writes nothing locally. A type-1 revocation restores the prestore item to f_price. The lobby and room status guards show their respective errors and return early for the same status values as before.